The hold-module checks for the fishing nets and the fuel regulator repeat the literal names "Fishing Nets" and "Fuel Regulator" in several places across the mod. One mistyped or renamed copy would quietly disable a module for one code path. Each module name should be written in one place only.

In this file, the off-screen catch estimate bails out unless Modules.Has(hold, "Fishing Nets") is true. The fuel replay asks Modules.Has(hold, "Fuel Regulator") when computing MetresPerItem. The same strings also appear in the live autopilot's net and burn code, in the fuel learner's SetShip, and in the charge planner. Nothing ties these copies together, so a typo or a rename would disagree silently. The symptom would be that nets never fire off-screen, or that regulated fuel is counted unstretched, and nothing would report an error.

I'll put the names on Modules as NetsName and RegulatorName, next to Has, and point every caller at them. Wrapping each check in its own helper per module is the other option, but it hides the plain Has call for little gain. The plain behaviour doesn't change. A test should assert that a hold holding an item with each constant's name is detected on both the replay and the live paths.